The receipt PDF code in this form no longer builds against the PDF library version we are moving to, and it still pulls in Telerik namespaces that the project is dropping. It relies on drawing types from the old GDI-based flavour of PDFsharp: font styles, System.Drawing brushes and a GDI image import for the logo. We want the billing receipt to build and render exactly as it does now: same text, positions, sizes, bold title font and logo box. It must also work with the newer, platform-neutral PDFsharp, so receipts can be produced on Linux as well as Windows.

Today the billing receipt routine builds a page with XGraphics and writes every line with gfx.DrawString. Each call passes a freshly created System.Drawing SolidBrush in black. When a logo is present, the routine wraps the byte array in a MemoryStream, decodes it with Image.FromStream and hands the GDI image to XImage.FromGdiPlusImage. An earlier method creates its title font with XFontStyle.Bold. All three depend on the GDI build of PDFsharp. The newer, platform-neutral PDFsharp has no FromGdiPlusImage, takes only its own XBrush types, and expects XFontStyleEx where XFontStyle used to be. The using lines for Telerik.WinControls and Telerik.WinControls.UI also have to go because that package is leaving the project. I probably don't use anything from them in this file, but I need to confirm that with a build.

For the brushes, the cleanest replacement is XBrushes.Black. It is a shared, predefined brush, so I also stop allocating a new SolidBrush for every line of the receipt. Fonts, coordinates and the increment arithmetic stay exactly as they are. Only the brush argument changes, so the layout cannot move. The font style becomes XFontStyleEx.Bold with the same family and size. The sibling receipt form that builds its customer and pet fonts needs the same rename, and its logo cast to XImage needs the same treatment as mine, so both forms stay consistent.

The logo is the harder part. I could write my own decoder or pull in another imaging library, but the bytes come out of the database in whatever format was stored, and Image.FromStream already copes with that. So I keep Image.FromStream to decode, re-encode the result as PNG into a new MemoryStream, and give that stream to XImage.FromStream. PNG is lossless and PDFsharp reads it natively, so the logo's look should not change. The null check on logoPic and the fixed 150 by 30 box at 55, 10 stay as they are.

There are edge cases to think through. The re-encoded stream is handed to XImage.FromStream straight after Save writes into it. I have to check how the newer PDFsharp reads a stream passed in at its end position, and whether the logo then still renders. The intermediate streams are not disposed, which matches the current code's habits. The byte[] cast still assumes a non-null value really is a byte array. On Linux, System.Drawing still underlies the decode step, which probably needs the native GDI+ support present on that host.

Fonts are related work elsewhere. Without GDI, PDFsharp cannot find "Verdana", "Courier New" or "Calibri (Body)" on its own. A font resolver that maps every family to DejaVu Sans, with bold mapped to DejaVu Sans Bold, has to be installed once at startup, before any receipt is drawn. Otherwise the first XFont construction fails. The glyph metrics will differ somewhat from Calibri. Line positions are fixed increments, though, so the overall layout holds even if text widths shift slightly.

A test should render a receipt with a stored logo and one without, on both paths where isWalking is true and false, and with Paid both set and unset. It should check that the document saves without throwing and contains the expected strings. It should also confirm that an image is actually embedded when a logo exists, because that is the step most likely to fail quietly. A second check should load a JPEG logo and a PNG logo to cover the format conversion.